Picking a file that is not a real SWF movie in the wizard should show "Valid: False" in the file info and leave the main window usable. Today it can fail while setting the Flash control's background colour instead of just reporting the file as invalid.

After filling txtFileInfo, the code sets AxShockwaveFlash1.BGColor from oReadSWFHeader.BackColor. It does this by taking ToArgb(), formatting with "X" and dropping the first two characters. "X" prints no leading zeros, so the comment's claim of eight digits only holds when alpha is 10 hex or more. When the header does not parse, BackColor is probably left empty or transparent. Then ToArgb() is 0, "X" gives "0", and Substring(2) throws. If alpha is zero but the colour bits are set, Substring(2) instead cuts into the RGB digits and gives a wrong, short colour.

Formatting with "X8" always gives eight digits, so dropping two always leaves exactly RRGGBB. Opaque colours come out the same as before, and the call can no longer throw. I'll also fix the comment so it states the real reason. A test should write a non-SWF file (a GIF header padded with zeros), select it, and check that the first line of txtFileInfo is "Valid: False" and that Main stays visible.